The editor can search and replace a word backward across the whole book, and forward within a single page, but it cannot replace a word backward within the current page only. Users want that page-scoped backward replace so they can make local edits without touching other pages.

The jump-action table in CWinktnEditdll is an array of handler objects. ActionInJump dispatches to them, probably by the act value or by position. It already holds forward and backward search handlers, a page-scoped forward replace (CJumpInBook_SearchReplaceWordInPage), and a book-wide backward replace (CJumpInBook_SearchReplaceWordBackwardInBook). No handler covers backward replacement limited to one page, so that combination cannot be dispatched at all. I'm adding a new CJumpInBook_SearchReplaceWordBackwardInPage handler and appending it at the end of the array instead of slotting it in beside its siblings. If dispatch is index-based, inserting in the middle would shift every entry after it.

The handler class itself and the matching action in CCalvifenEditAction still have to be written elsewhere, and I need to check how ActionInJump selects an entry. The new code should stop at the page boundaries rather than moving to the previous page, and it should handle the case where there is no match before the cursor. A test should check that replacements happen backward within the page, that other pages stay untouched, and that the existing handlers still resolve to the same actions.